When a daily rate is saved with a date-time that carries fractions of a second, the stored row no longer matches later lookups by the whole-second key. A second save should update that row rather than miss it, and loading by whole seconds should find it.

Save looks for an existing KGK00000 row by formatting m_dtmTarih with "yyyy-MM-dd HH:mm:ss", so the lookup is always at whole seconds. When no row matches and a new one is written, the date probably goes in with its milliseconds. Every later lookup, whether a repeat Save or the constructor that loads by currency, date and source, then compares a whole-second literal against a value with a fraction. It misses, so a second save inserts or fails instead of updating. The fix is to drop the sub-second ticks from m_dtmTarih at the start of Save, so the stored key and the lookup always agree. Changing the query to match a range instead would leave stored values that no other lookup matches.

The object keeps the truncated date afterwards, and the class summary should say so. Delete probably builds its key the same way and needs a look. A test should save a GBP rate at s_KurZamani plus 250 ms, check that the second Save reports "DB.SqlUpdate", load it by the whole-second time with Kur 40, and then delete it.